The player‑4 turn logic in `Manager` is hard to read. Conditions are wrapped in several layers of redundant parentheses. Some Unity calls carry needless `UnityEngine.` prefixes. The level‑based speed bonus is written as a ternary inverted around `!=` checks, so it is hard to tell which level gets which bonus.

I want this routine tidied so each condition reads the way it is meant. Behaviour must not change at all: the same checks, the same evaluation order, the same random draws, and the same outcomes for every level and score situation. Future tuning of the AI should not start with untangling brackets.

The coroutine decides what the fourth player does each turn. It picks a `helpneki` cap from `vrednostNeka` ranges and the level. It may grant a speed boost and computes a move amount `vred` with `Mathf.Clamp`. Then it waits on `waitForOthers` and `waitForContinue`, and decides whether to apply slow or stop effects against players 1–3. The logic works. The problem is that nearly every `if` and `while` has an extra outer pair of parentheses, plus inner groupings like `((A && B) && (C && D))` that add nothing. This is a readability cleanup, not a bug fix.

The one spot that needs real care is the speed roll. Today the bonus is `(level != 5) ? ((level != 10) ? 0 : 2) : 1`. I rewrite it as `(level == 5) ? 1 : ((level == 10) ? 2 : 0)`. Going through the cases: level 5 gives 1 in both forms, level 10 gives 2 in both, and any other level gives 0 in both. So the threshold against `Random.Range(0, 10)` is unchanged. The positive form reads directly as "level 5 gets +1, level 10 gets +2".

I flatten the `&&` chains rather than regrouping them, because grouping does not change the meaning of a pure conjunction. What does matter here is evaluation order. Several conditions call `UnityEngine.Random.Range`, and short‑circuiting decides whether that draw happens at all. That affects the RNG sequence for everything after it. Flattening `(A && B) && (C && D && R)` into `A && B && C && D && R` keeps the operands in the same left‑to‑right order, so every random call is reached under exactly the same circumstances as before. In the speed check the `Random.Range(0, 10)` comparison stays first, as it is now. The end‑of‑track check also keeps its shape: `normalizedTime * 2748f` plus `vred` compared against `2748f`. Multiplication and addition bind tighter than `>`, which binds tighter than `&&`.

On qualification, I shorten `UnityEngine.Mathf` to `Mathf` and `UnityEngine.PlayerPrefs` to `PlayerPrefs`. `MonoBehaviour` is already used unqualified in the class declaration, so `using UnityEngine;` is probably in scope. I leave `UnityEngine.Random` fully qualified on purpose. If the file also imports `System`, a bare `Random` is ambiguous with `System.Random`. Keeping the prefix avoids a compile error or a silent switch of RNG. I also leave `GameObject.Find` and similar calls alone; they are not worth churning in this pass.

Nothing outside this method needs to change. The edit stays inside one partial class body and touches only expression syntax. The other partial files of `Manager` are probably written in the same style. They can get the same treatment later, but I won't assume anything about them now.

For testing, the main thing to pin down is equivalence. With a fixed Unity random seed, run the player‑4 turn across levels 5, 10 and another level. Cover `vrednostNeka` values in each band: 10–19, 30–39, 40–49, 50–59, and something outside them. The sequence of speed grants, `vred` values, `ply4Add`, and the slow and stop flags should match before and after. A compile check also confirms that `Mathf` and `PlayerPrefs` resolve without the prefix.